The customer-detail test that adds an attachment carries its own long block of code to drive Mono's file dialog and the attachment detail window. Other UI tests will need to attach files too, for example the item master wizard test, which now covers attachments. Attaching a file with a title should be one reusable step that any test can call on a form with an attachment control.

Today the customer test starts a Timer that polls Application.OpenForms for a visible modal form whose type name is "DialogForm". When it finds one, it reads that form's "owner" field to reach the FileDialog. Through reflection it sets the private fileNameComboBox text to the path and clicks openSaveButton. Around this, a Modal scope waits for FormAttachmentDetail, fills textBoxTitle and calls buttonOk_Click, while buttonNew_Click on the form's "AttachmentControl" opens the chain. None of this belongs to the customer window. It depends only on the form holding a UserControlAttachment field under that name.

I am moving the block into the Modal helper class as a static Attach that takes the form, the file path and the title. It sits beside Find, Field and Handler, so it can call them without the Modal. prefix. I use full type names for FormAttachmentDetail and UserControlAttachment, so the customer test file can drop its AttachmentDetail using and the helper adds no new one. The Timer stays scoped inside the helper and is disposed after the handler returns. The poll returns early until the dialog is up, so a slow dialog is still handled. The customer test should keep passing with no messages after saving, which shows the helper does the same thing the inline code did.